The bid-file page misbehaves when things go wrong. If uploading a PDF fails, or an error is thrown partway (for example, a file whose attributes cannot be changed), the page still shows the file view and name as if it had been accepted. A drag-and-drop error is not caught at all. Removing a file leaves the old PDF preview's browser resources alive. Resizing the window also keeps pulling keyboard focus onto random controls. The page should always show what is actually recorded, report errors without crashing, release the preview on removal, and leave focus alone while resizing.

Today the dialog-upload handler in TBFilePage and the drag-drop handler switch the UI before anything is confirmed. They hide panel_FileUpBox, show the title and file box, set lb_FileName and _FileName, and only then call File.SetAttributes and XmlFileDeal.UpOrDeleteFile with key "4". If UpOrDeleteFile returns false, both handlers show "招标文件上传失败" and return. The panels stay in the file view with the new name even though nothing was recorded. The dialog path has a catch, but it only shows ex.Message and leaves the same half-switched view. The drop handler has no try at all, so a SetAttributes failure or a PdfPreview constructor failure escapes the event handler.

For recovery I don't want to hand-reset panels back to the upload area. A file may already have been recorded under key "4" before this attempt, and blindly showing the upload box would hide it. loadTBFile already builds the page from what is recorded under that key. So I call it on the failed-upload return and in the catch of both handlers, and the page goes back to its recorded state either way. For the drop handler I wrap the whole body in a try/catch that mirrors the dialog path. The existing warnings ("请选择有效的投标文件（.pdf）", "只能上传一份文件", "未检测到有效的文件") and their early return stay inside the try and behave as before. The comments that describe the failure path need rewording to say the page is shown as recorded again, not left as just set.

btn_Remove_Click currently calls panel_FileBox.Controls.Clear() directly. Clear detaches controls but doesn't dispose them, so the PdfPreview and its browser keep running. The remove handler in another view is moving to a cleanup helper that also disposes. Here I do the same inline: find the first PdfPreview, remove it, call CleanupBrowserResources, Dispose it, and break. Then Clear takes whatever else is left. Removing from the collection inside the foreach is tolerable only because I break right away, the same pattern the drop handler already uses. The view still switches to the upload area before the XML removal runs, so the existing comment about that keeps holding.

The setControls scaling routine calls con.Focus() on every control it resizes. On each resize, focus therefore lands on whichever focusable control is scaled last, taking it from wherever the user was typing and probably firing Enter/Leave handlers. Nothing in the scaling needs focus, so I drop that call here. The sibling views get the same treatment.

Edge cases: a drop with a null data object, an empty array, or several paths must still produce the same warnings and must not trigger loadTBFile. A failure in SetAttributes, before UpOrDeleteFile runs, reaches the catch, and loadTBFile restores the page there too. The success path is otherwise unchanged: the flag, menu reload, settings save, new preview and log line.

Tests should check several things. Dropping or choosing a file that cannot be processed (a path that no longer exists, or an upload that returns false) shows the error and leaves the page matching what key "4" records. That means the previous file's view if one exists, or the upload area if not, and no exception escapes the drop. After removal, the old preview should be disposed and its resources released. Resizing the window should leave focus on the control that had it.